The satellite orbit propagation layer no longer builds against the current map viewer library. It still refers to old names for map refresh flags, cancellation settings, layer loading modes, intersection modes and 3D point symbol options. I want the layer moved onto the library's current vocabulary while keeping the user-facing behaviour: redraws after time changes, cancelable progress dialogs for orbit, elevation and DOP computations, loading the generated visibility files, label and selection hit testing, and a visible default satellite symbol. Until this is done the extension cannot ship with the current viewer.

The layer talks to the viewer through several enums whose member names have probably changed. `RefreshMapsIfNeeded` is called with `MapRefresh.UnknownNothing` combined with `UsedDrawPhasesEx`. `UsedDrawPhasesEx` itself returns `EditSymbolizationNothing | JustNavigating`. Every `ProcessInfo.Create` call passes `CancellationValue.Cancelable`. The visibility exports hand their file to `AddLayersFromFile` with `LoadLayerMode.ASKIFBIG`. Intersection tests `IntersectMode.Label` and `IntersectMode.Selection`. The default point symbology builds a `SimplePointSymbol3D` with `SizeUnit.Kilometer` and `PointType.Circle`. None of these seem to resolve against the library as it is now, so the build breaks at each of these places.

I'll map each old name to the current member that means the same thing rather than adding shims. The "nothing" base flag becomes `MapRefresh.Nothing`, so the refresh still carries only the layer's draw phases. For the draw phases I'll use `MapRefresh.Selection | MapRefresh.Background`. That is my reading of what the old pair expressed, and I want to confirm it against the draw phase handling before I rely on it. The other forms in this extension, the time line extension and the host forms need the same kind of mapping, for example `Graphics`, `Selection`, `MapComposition` and `MapExtent` in their refresh calls. I'll keep those consistent so a refresh means the same thing everywhere.

For cancellation, the current API seems to expect a `CancellationValue` converted from a bool. I'll pass `(CancellationValue) true` at all four computation sites: orbit generation, minimal elevation angles, DOP computation and the DOP export. This keeps the dialogs cancelable, and the `OperationCanceledException` handling around the visibility export still has something to catch. The load mode becomes `LoadLayerMode.All`. I should check whether that drops a size prompt the old mode gave. If it does, loading a large generated visibility file will now happen without asking, and I should decide whether that is acceptable before I treat it as equivalent.

Intersection is the subtle part. The label flag maps cleanly to `IntersectMode.Labels`. The `isSelection` check, though, lands on `IntersectMode.Approx`, because that seems to be the member that now stands for the coarse pick used during selection. I need to confirm that selection picks really set that bit. Otherwise `isSelection` stays false and the `SymbolRenderOptions` built after it behave like a precise hit test during selection.

The symbol change matters visually. `SizeUnit.Pixel` with the same size arguments (1, 10, 20) means the satellite marker stays at a constant screen size instead of scaling with distance in kilometres. `PointType.Sphere` replaces the circle shape. I'm choosing these because the old members do not exist, and a screen-sized sphere is a reasonable default for a satellite marker. Still, the appearance will differ, and reviewers should know that. The random colour, the 0.35 value and the surrounding `MultiPointSymbol3D` setup stay as they are.

Tests should pin down four things. First, the extension compiles and advancing the time triggers a redraw that includes the layer's draw phases. Second, each long computation shows a dialog whose cancel raises `OperationCanceledException` and leaves `paths`, `minElevationAngles` and `dops` null, so they can be computed again. Third, the station and custom visibility exports add their layer without an unexpected prompt. Fourth, hovering over a satellite label returns the label when `ShowLabel3D` is on, and a selection pick takes the selection path. I'd also check by eye that the default symbol is visible at typical zoom levels now that it is sized in pixels.